Pooled arrows sometimes leave the bow tilted or pitched sideways instead of arcing straight at their target. How wrong the aim is depends on whatever rotation the arrow had before it was reused. The aimed rotation should lift the arrow in the vertical plane that points at the target, wherever the arrow last faced.

Right now `aimToward` multiplies a pitch, `Quaternion.AngleAxis` about `arrow.transform.right`, in front of the flat `LookRotation` toward the target. That makes it a world-space rotation about the arrow's current right axis. A pooled arrow still carries its old orientation, so that axis usually has nothing to do with the new heading. The elevation then gets applied about a skewed axis, which rolls or yaws the shot. The pitch should depend only on the heading being built.

So I put the `LookRotation` first and follow it with `AngleAxis` about `Vector3.right`. That turns the pitch about the heading's own local right axis. I keep the `-Atan2(zAngle * hitDistance, hitDistance)` angle and its sign as they are. The alternative would be to reset the arrow's rotation before reading `transform.right`, but that only hides the dependency on the arrow's pose. A target directly above or below the arrow still gives a zero flat vector, and this change does not deal with that. A test should fire from several arbitrary starting rotations. It should check that the arrow's forward lies in the vertical plane through the target, with an elevation of atan(zAngle) upward.